The start test builds its own process launch settings for the game: dotnet exec on the Player assembly, with redirected input and output, that working directory, and PLAYER_PREFS. The other-player helper builds the same settings separately. These copies can drift apart. Launching the game should be defined in one place.

Today TheStartOpensTheStudioAndDownloadAddressesThroughThePage builds a ProcessStartInfo inline. It runs "dotnet exec" on typeof(Player).Assembly.Location, redirects standard input and output, sets the working directory to the assembly's folder, and sets PLAYER_PREFS to a temporary prefs path. The OtherPlayer constructor builds exactly the same thing, then adds PHOTON_PORT. If one copy gains a new environment variable or flag and the other does not, the start test would quietly launch a different game than the multiplayer helper does. The same kind of duplication exists elsewhere: CarScriptTests keeps its own copy of the engine sound names, and GameScenes repeats the reflection AddComponent call.

I'll pull the shared setup into a public static StartInfo(prefs) on OtherPlayer. The constructor then adds only PHOTON_PORT before starting. The start test calls OtherPlayer.StartInfo(prefs) directly. That test sets no port, which matches what it does now. The test itself pins the behaviour: it must still drive the game through standard input and read the output just as it does today.